Singleton lookups are written out in full as SingletonMonoBehaviour<Game>.Instance, SingletonMonoBehaviour<LocalNotifications>.Instance and similar all over the codebase. This is noisy and hard to read. Call sites should reach each singleton through its own type, such as Game.Instance, with the same behaviour.

In SupplyBoxGetView, the close handler reschedules notifications through SingletonMonoBehaviour<LocalNotifications>.Instance and starts the ticket tutorial through SingletonMonoBehaviour<Game>.Instance. The show and hide paths fade the ambient sound through the same long form. Game derives from SingletonMonoBehaviour<Game>, so the static Instance on the base class can already be reached as Game.Instance. The generic spelling adds nothing except length. I probably need to confirm that LocalNotifications also derives from SingletonMonoBehaviour<LocalNotifications>. If it does, LocalNotifications.Instance resolves to the same member.

I'm only changing how the code is written, not how it runs: each call keeps its arguments, so FadeAmbient(0f, -6f, 0.5f) and FadeAmbient(-6f, 0f, 0.5f) stay as they are. The same rewrite is going in across the other files, including Game itself, the tutorial views, BoneExploder and CameraPan, so the style stays consistent. The check is that the project compiles and that any type exposing its own Instance member still needs a look. There is no new logic to test beyond a quick smoke run of opening a supply box.